When the grid's summaries are recalculated more than once, the group summary rows keep accumulating duplicate sum entries for each numeric column. Each recalculation should leave exactly one group sum per column, so group rows stay readable and correct.

The summary routine takes the grid's DefaultView as a GridView, walks every column, picks a number format (N0 or another digit format), and appends a new GridGroupSummaryItem with SummaryItemType.Sum for each qualifying column to gridView.GroupSummary. The existing comment says the column summaries are cleared first, but the group summary collection is only ever appended to. So every time this runs on the same view, another set of identical sum items stacks up, and group rows show repeated totals.

The fix is to clear gridView.GroupSummary once, before the column loop, not inside it. Clearing inside the loop would wipe out items added for earlier columns. I also update the comment so it describes the new behaviour. One thing still needs a check: any group summaries set up elsewhere on this view will now be dropped by this routine. A test should call the routine twice and confirm there is one group sum item per summed column.